Two layout routines in the build-image grid code keep the half-resolution multiplier in a local variable named IGSPercentageHardcode. The name is unclear. It reads like a hardcoded percentage tied to some unexplained feature, when the value is really a factor of 1 or 2 that turns sprite rect sizes into screen pixels under half resolution. Rename it in both places so the grid sizing math is easier to follow and maintain. Sizing and spacing results must stay exactly the same.

Both layout methods follow the same pattern. They start a float at 1.0, set it to 2.0 when RenderingManager.UseHalfResolution() returns true, and multiply the first build image's sprite rect width and height by it to get CellSize. CellSpacing is then a fifth of the cell on each axis, and in the second method the combined cell and spacing width is compared against UnityEngine.Screen.width. The comment in the first method already explains the factor: under half resolution the sprite rect is half size while the image is drawn at scale 2. The variable name IGSPercentageHardcode doesn't say any of that, and its meaning is unclear. "Percentage" is actively misleading, since the value is a multiplier, not a percent.

I'll call it resolutionScale, because it is a plain scale chosen by resolution mode. I considered pulling the two duplicated blocks into a shared helper, but that changes the structure. I want this to be a pure rename, like the matching cleanups elsewhere that turn vector2 into value and array/num into tga/offset. The variable is a local in each method, so nothing outside those two blocks refers to it and no other file has to change. I'll rename every use in both methods. That covers the declaration, the conditional assignment, and the two multiplications in each CellSize constructor.

Behavior shouldn't move at all. A check should confirm that CellSize, CellSpacing and the resulting scaleX/scaleY match the old values, both with half resolution on and with it off.